GetFromRegistry only reads a value, yet it fails for users who lack write access to the key. A standard user reading a value under HKEY_LOCAL_MACHINE is the typical case. The lookup should succeed whenever the caller can read the key, and the function should not hold on to the registry handle after the read. Tools that only need to look up configuration should work without elevated rights.

GetFromRegistry splits the path into a hive name, a subkey and a value name. It opens the subkey on the matching hive root, and any hive name not listed falls to Registry.Users. Every branch calls OpenSubKey(part_two, true), which asks for write access. The method only calls GetValue on the key, so that request is never needed. When the caller may read the key but not write it, the open throws a SecurityException instead of returning null, so the lookup never reaches the else path. The doc comment even warns about this. The opened key is also never closed, so each call leaks a handle until finalization.

The fix is to use the single-argument OpenSubKey in all five branches, which opens the key read-only. After GetValue, rk.Close() releases the handle right away. A using block would also cover the case where the cast throws, which a plain Close after GetValue does not. That path exists because GetValue can return a non-string value. Since rk is assigned across several branches and only used inside the null check, calling Close in that branch is the smallest edit. The doc comment needs to say read-only instead of warning about write access.

Behaviour otherwise stays the same. A missing value still gives null, and the cast still assumes a string. Callers that relied on the key being opened writable do not matter, because the method never writes. A test should read a value under HKEY_LOCAL_MACHINE as a non-admin user and expect a result, not the failure status. Another check should confirm that a missing subkey still produces the failure path.